When I cancel an exchange or a return whose cash entry landed in a register that has since been closed, and no register is open on this terminal, the exchange or sale records are still deleted. The balancing cash entry then has no open register to go into. This leaves the data inconsistent. I want the operation refused before anything is deleted, with a message asking the user to open the register, and I want it to go ahead as it does today once a register is open.

Today the cash-refund path (when `cd` is empty) runs its deletes first. Only afterwards does it call `VerificaCaixa()` to get `CodigoCaixa` for the insert that offsets the refund. If no register is open at that point, the deletes are already done. The return path (`TipoTroca == "D"`) has the same problem with the sale's entry. It deletes the sale lines, header and receivables without first checking that a register is open to take the offset.

I want a guard at the start of each path, before any delete. It applies only when the original entry's register is closed. For the refund that means `buscaStatusCaixa("CodTrocaC", ...)` is false. For the return it means `VerificaCaiuNoCaixa("CodVenda", ...)` is true and `buscaStatusCaixa("CodVenda", ...)` is false. In those cases I reset `CodigoCaixa` to null, call `VerificaCaixa()` and disconnect. If `CodigoCaixa` is still null, I show "Caixa fechado, abra o caixa para continuar!" and return.

I reset the value first because `VerificaCaixa` probably only sets `CodigoCaixa` when it finds an open register. Without the reset, a value left over from earlier could let the check pass. I prefer this up-front check to wrapping everything in one transaction, because the deletes run as separate commands on a shared connection. Checking first is the smallest change that stops the partial delete.

The existing `VerificaCaixa()` call before the insert stays, and its comment should say the guard already ensured a register is open. A test should cover the closed-origin, no-open-register case and confirm the message appears and nothing is deleted. It should also confirm that opening a register lets the same cancel go through.